The settings screen no longer fits the game's current core API. It reaches a global settings object, control-mode values, sound names and input enums that have since been renamed or replaced, so the screen cannot be used. The screen should work against the game as it is today. Display choices (fullscreen or windowed, resolution, VSync) should really change the window and renderer. Every option the player picks should be saved to the settings file. The effects slider should still play its preview sound when released. Without this, players cannot change or keep any of their preferences.

Right now the screen goes through `GameLogic.Vars` for everything. That covers the settings bindables, the display helpers, the `ResolutionChanged` flag, the `History` used by the Ctrl+Shift+R shortcut, and the `Solutions` queue. The game object is reached as `GameLogic.Instance` now, and its settings bindables expose `ReadValue` rather than `Get`. So the change is mostly a mechanical rename pass, but some of the names the screen depends on have to exist on `GameLogic` first.

On `GameLogic` I'm adding `UpdateDisplaySettings`, `SetFullscreen`, `IsResolutionSupported`, `IsWindowedAvailable`, the `ResolutionChanged` flag, the `Solutions` queue and a static `Resolutions` list. `Resolutions` holds the distinct mode sizes read at start, at most four, because the page has two rows of two.

`UpdateDisplaySettings` pushes VSync into SDL's render hint. It also resizes the window when the resolution changed while windowed. This matches the screen's existing contract: `windowed` is read before the update runs, so the resolution rows use the mode from the start of the frame. `IsWindowedAvailable` asks whether any listed resolution fits the window's display. When none fits, the Windowed radio is dimmed and inert, while Fullscreen stays selectable.

For writing settings, I switch the generic `DrawOption` and the volume slider from `Set` to `SetAndSave`. The point is that a choice reaches the config file, not only memory. I could keep a plain set and flush once when leaving the screen. But Escape pops the screen the same frame it is detected, and the bindable already offers a save-on-write call, so saving per write is simpler. The order in the generic overload stays the same: the setting is written before the extra action runs, so `SetFullscreen(false)` already sees the new value when it resizes to the stored resolution.

Several other renames follow the current enums and assets. The control options now use `KeyboardLayout` (Qwerty, Qwertz, Azerty, Dvorak, Colemak, Numpad) in the same six slots. Mouse checks use `MouseButton.LeftButton`. The modifier check uses `InputDevice.ControlShift`. Sounds come from `Assets.GetSounds()`: the former Pop1 preview, Tap2 on exit and Click on selection become `Sound15`, `Sound03` and `Sound08`. I need to confirm that mapping against the asset table. The Maybe accessor is `Value()`. The Ctrl+Shift+R loop writes metric state through `PuzzleState` and queues each solution on the new `Solutions` queue. I'll probably also need to check the controls-help screen, which reaches fonts through an older accessor.

Edge cases. A resolution row is only selected when windowed, and only clickable when windowed and the size fits the display, so fullscreen greys out all the rows. The slider clamps its value and plays the preview only on the frame a drag ends, when `held` is true and `clickHeld` is false. The music slider passes no sound, so it stays silent.

Tests should drive the screen through its own `Update` with real input on the window. Clicking Windowed should clear the fullscreen setting and leave the window non-fullscreen. Clicking a second, smaller resolution such as 800×600 should resize the SDL window to exactly that size. Clicking VSync off should set the hint to "0". A fresh settings object read from the saved file should show all three values. A second test should drag the effects slider to the middle of the 202 px track. It should check that the volume becomes half and that the preview voice is queued only after release.